The load views in the beam drawing code place their touch rectangles, debug outlines and magnitude labels from two local points on the beam, but those points are called `ox` and `ox2`, and there is also a leftover alias `wip1` for the first one. Nobody reading a subclass can tell what these names mean without going back to the base class. I want the two ends of a load, in the view's own drawing frame, to have names that say what they are, with the stray alias gone. Drawing and hit-testing must not change.

The base load view already has a comment that explains what these points are. `screenLoadOrigin` is the load's point on the beam in screen space. `screenLoadOrigin2` is the far end for a `LoadModelEx` (a distributed load) and falls back to `screenLoadOrigin` otherwise. `ox` is the zero vector, meaning the view's own origin, which is where render puts the load. `ox2` is `screenLoadOrigin2 - screenLoadOrigin`, so it is the far end measured from that origin. `wip1` just returns `ox`. The subclasses read these three in `renderRectangle`, `renderInTouchRectangle`, `layoutMagnitudeLabels` and the force touch-geometry code. They offset x by `forceXTouchRectangleMargin` with an edge multiplier, take the top from the start's y, and centre labels on the midpoint of the two ends.

The trouble is readability, not behaviour. `ox` and `ox2` read like "origin x" and "second origin x", yet they are full vectors, and the code uses both their x and their y. `wip1` looks like unfinished scaffolding and hides the fact that it is the same point as `ox`. Someone reading one of these rectangle computations has to trace back to the base class before they can trust it. That matters because the signs of the from-end margin are already subtle.

I'll rename the two properties to `localStart` and `localEnd`, which pair naturally and say what they are: the start and end in the local frame. I'll also delete `wip1` outright and not keep it as a second name. The code offers a cheaper option of leaving the names alone and adding comments at each use. I don't want that, because the comments would repeat at every call site and the names would still mislead. I also considered keeping `ox` around as a deprecated alias. That would leave two spellings in use for the same point, which is the very problem `wip1` shows.

Every reference has to move in the same step, or the build breaks. That covers the distributed-load touch rectangles, both the arrow-height version and the support-magnitude half-height version, in their `renderRectangle` getters and their debug draws. It also covers both label adjustments in `layoutMagnitudeLabels`, the point force's `left_edge` and `renderInTouchRectangle` centre, and the `value` in `loadState`'s `touch_rectangle_offset_x`. Other load views I haven't opened may also use `ox`, `ox2` or `wip1`, so I'll search the project for them.

The edge cases come down to keeping the arithmetic identical. For a point load, `localEnd` is still the zero vector because of the fallback, so the midpoint and centre are still the origin. For a from-end load, `edge_multiplier` still flips the margin on both ends, and `Math.Min`/`Math.Abs` still normalise the rectangle whichever way round `x1` and `x2` end up. `top` still comes from the start's y, which is zero in this frame. `touch_rectangle_offset_x.value` keeps the same value it has today, the start's x. That value is always zero, and whether that is intended is a separate question that I'm not touching here.

Since nothing should move on screen, tests should pin the geometry at fixed inputs. For a distributed load, from the start and from the right end, check the returned `renderRectangle` left, top, width and height. Check that the magnitude and middle-position labels are centred at half of `screenLoadOrigin2 - screenLoadOrigin` in x. For a point force, check that the touch rectangle is still built around the origin. If these assertions pass both before and after the rename, that confirms it was purely a naming change.